The review flow is wrong. Clicking Review should hide the critique panel and show the review paper, but today the Review button sits apart from the critique rig and the review step just hides things. I want the review paper revealed as part of the critique, and the tests updated to match the new opening timing.

Right now the scene builds a separate "Review" SpriteButton on the rig and stores that button in game.Review. Its click handler calls ReviewStart and also turns the paper on directly. GameController's review handler then deactivates both Critique and Review. So the paper only appears because of that extra listener. I'd rather the Review button live under game.Critique, and have game.Review point at the paper, so that ReviewStart flips Review on. That keeps a single path instead of a side listener. The review test should then assert only that the critique is inactive and the paper is active. It should no longer require Review to be inactive, since Review is now the paper itself. It should also still check that the shown text is one of the ReviewDoer texts.

I'm also setting DoingMove to true at the start of the fade coroutine, so input is blocked during the fade. Alongside that, the opening takes about two seconds longer to reach each checkpoint. The statue test's first wait moves from 22.9 to 24.9, and ToCritique's wait moves from 55.3 to 57.3. Probably other timed tests need checking against the same shift.